The buddy and sphere evolution tests start from the wrong premise. They treat the top level (lv 20 for the Pup, lv 10 for the Silver Chalice) as a requirement for evolving, so they always choose the maxed copy as the base and the other copy is used up as material. In fact a buddy or sphere can evolve at any level. The tests should evolve a level 1 base, with the game choosing the leveled copy as material, and confirm the caution the game shows in that case. That way the suite exercises the real rule rather than an imagined restriction.

Right now BuddyEvolutionFromTheCardBox switches the card box to buddies and clicks row 1, Pup 603, on the grounds that it starts at lv 20, "where a buddy evolves". The other Pup, 601, becomes the material. Because 601 sits in the deck, the step that follows is confirming ui.card.DeckCardUseCheckWindow. The assertions expect 603 to become buddy 4002 and 601 to be gone. SphereEvolutionFromTheCardBox follows the same pattern: it clicks row 0, Silver Chalice 504, at lv 10, presses the fusion button with no dialog to confirm, and expects 504 to become sphrid 2005.

The premise is the problem. Level does not gate evolution for buddies or spheres, so picking the maxed copy as base only tests the easy path. The harder and more typical path goes the other way: a fresh lv 1 copy is the base and the game picks the leveled copy as material. These tests never reach that path. The other files changing with this one probably bring the fake server and fixtures in line with the any-level rule. That still needs checking, because these tests depend on the server letting a lv 1 base evolve.

I'll reverse the roles in both tests rather than add new tests beside them. The row-index steps stay in the same shape and only the row changes: notifyClick@2 for Pup 601 and notifyClick@1 for Chalice 505. I'm assuming the card box orders items the way the comments describe, and I need to confirm that against the fixture data. If a row is wrong, the wrong uniqid gets evolved and the assertions will say so clearly.

The dialog step changes as well. With 603 as material, the deck warning should no longer fire. My guess is that 603 is not in the deck, though I need to check the fixture. What the game shows instead is a caution, and it is driven as ui.cmn.CmnWindow03.OnLeftButton. The sphere test needs the same confirmation, which it currently skips. Most likely the caution is triggered because the material is leveled, but I haven't pinned down the exact trigger, so the comments will just say "the caution confirmed" and not claim a reason. The step runner probably fails if a named step can't find its target, so leaving the old DeckCardUseCheckWindow step in the buddy test would break it.

For assertions, the buddy test should check that 601 now has buddyid 4002, that 603 is no longer in the user's buddies, and that gold is 5000 on both the server state and GameMgr.instance.User. The sphere test should check that the single chalice at sphrid 2004 or above is uniqid 505 with sphrid 2005, and that gold is 5200 both locally and on the server. The gold figures are unchanged, so the price does not depend on the base's level, and the tests should keep checking that. The result controllers, EvoFusionBuddyResultUIController and EvoFusionSphereResultUIController, must still be present, and the buddy test must still end in the FusionRe scene.

Last, I'll rewrite the comments above both tests so they state the real rule: the base is row 2 or row 1 at lv 1, it evolves at any level, the game picks the leveled copy as material, and the caution is confirmed. Readers should not come away believing that top level is required.